The import dialog's file-type filter is malformed: the last importer's pattern loses its final character. Also, the conflict prompt counts name clashes with materials that are already disabled, so users are asked to resolve conflicts that don't exist. Both should reflect reality.

The loop over allImporters adds a "|" after each entry except the one that equals allImporters.Last(), then unconditionally calls filterBuilder.Remove(filterBuilder.Length - 1, 1). Since no trailing separator exists, that Remove eats the last character of the final importer's Filter pattern, breaking its extension match. Keeping the separator conditional and dropping the Remove would also work, but the reference comparison against Last() is fragile if the same importer appears twice. So I'll always append "|" and let the existing Remove trim the trailing one. If allImporters can be empty, the Remove still acts on whatever precedes the loop, which probably deserves a look.

For conflicts, NumberOfConflicts matches any _rootCollection entry by Name, including ones whose Entity.IsEnabled is false. I'll require IsEnabled. The code that fills toBeDisabled should probably apply the same rule; I need to check it. Tests should pin the exact filter string and that disabled same-name materials aren't counted.